When pump verification is turned on in the pump settings, printing a label should ask the user to confirm the channel, and whatever they answer should end up in the print log. Nothing currently checks this. If the prompt stops appearing, or a cancelled check gets logged as approved, mislabeled infusions could go unnoticed. A cancelled check should be recorded as "Not Verified".

The existing pump tests save the pump settings, including VerifyCheck, and confirm that main.blnVerify is set afterwards. Nothing tests what that flag does at print time. There, WriteLog is supposed to open frmPumpVerify for the channel check and write the outcome to tblLog.ApprovedBy. I want an end-to-end test that drives the real print path rather than calling WriteLog by itself, because the print-and-log sequence is where a regression would probably slip in.

The test sets VerifyCheck = 1 for settings row 1 and seeds a single Heparin row in tblLabel. It starts the app, selects that label's node in TreeView1, and then reuses PrintTests.AnswerPrint and PrintTests.PrintAndWait to get through the print dialog and wait for the print to finish. A Ui.Answer handler catches frmPumpVerify, records that the form appeared, and cancels by clicking btnTitle. I still need to confirm that btnTitle really is the cancel path on that form. The test should establish two things. First, the verify form actually appears, which the asked flag shows. Second, the log row for Heparin has ApprovedBy = "Not Verified". The approved path, and the case where the setting is off and no prompt should appear, can be covered in their own tests.